When a component is removed, the cmd command that deletes its matching registry keys under HKLM\WR8_Software\Microsoft is started but not awaited. The process then moves straight on to the next component, TabTip.exe. Each removal step should finish before the next begins, so runs are reliable and deletions don't overlap.

Right now Remove_Process is handed a cmd /C command built as a string. It runs REG QUERY over HKLM\WR8_Software\Microsoft for keys matching component_Removed. For each match it runs SetACL.exe twice, once to set the owner to S-1-5-32-544 and once to grant that group full rights, and then runs REG DELETE. Start() returns as soon as cmd launches. The code then sets component_Removed to "TabTip.exe" and moves on to the App Paths removal. That next step probably sets new Arguments on the same Process object and starts it again. That means a slow recursive query and delete can still be running while the next step starts. Deletions can overlap, or the keys may not be gone yet when later steps expect them to be.

The least invasive fix is to call WaitForExit() right after Start(), which makes this step sequential. Going async or firing an event would be overkill here. One thing to watch: if the FOR loop hangs, the caller now blocks. The other Start() calls in this method probably need the same wait, and that still needs a look. A test should confirm the matched keys are gone before TabTip.exe processing starts.